When Connect() fails in a data-access instance that owns its connection, the failure handler closes and clears whatever connection it holds. That includes one that was already open before the call, so a failed reconnect tears down a working connection. Only a connection opened by the failing attempt should be closed and cleared.

Today Connect() calls OpenConnection(doMetaConnect: true) inside a try. In the catch it logs the error and then, if OwnsConnection is true and Connection is non-null, closes the connection and nulls the field. The summary says this is done so that OpenConnection's "already open" guard allows a later retry. The condition cannot tell a connection created during this attempt from one the instance already held. If Connect() is called while a connection exists, the guard probably skips opening it again. Any exception then raised by the meta-connect step would close that pre-existing connection.

I'll record whether Connection was non-null before the try and add that to the close condition. I'll also update the summary so it states the new rule. Checking the connection's state instead would not be enough, because a held connection might be open or broken in either case. Tests should cover three cases. A failure with a previously held owned connection leaves it intact. A failure after a fresh open still closes the connection and clears the field. A non-owned connection is never closed.